Several source files in the PelteMex.AseAtom namespace still carry using directives for namespaces they no longer need, such as audio players, search, navigation, page builder and ProjectSys.CommandSys. Trim them so each file declares only the dependencies it really uses, which keeps the coupling between layers honest.

This file sits in PelteMex.AseAtom. Its imports include PelteMex.AseHelpers, Audio.Players, Instrumentation, several MVP.Paragon namespaces, PageBuilder.Data and Operations, and a set of ProjectSys.CommandSys and ProjectSys.Paragon namespaces. It probably stopped using them as the atom base moved toward drawing through renderers and sound went behind ISoundManager, which now has a silent NullSoundManager. The stale imports still pull audio, search and command-history layers into this file's declared dependencies. I keep Atom, AseActionCommon, AseCore.Engine, LWData and ProjectSys, plus System.Drawing, which this file still relies on.

The other AseAtom files get the same cleanup, each with its own leftover set. One also drops PelteMex.Utility and the ProjectSys.UI namespaces. If a file still names a type from a dropped namespace, the build will fail and point to it, though an extension method call could still bind quietly to an overload from a kept namespace. A clean build is the check that matters. No new test is needed.